Some data-access classes declare the same shared method name more than once, and the parts of each partial class do not agree on how those methods are declared. In clsDbCustomer this concerns GetRecordLike. The project should build cleanly and consistently, with every overload of a name declared the same way. Callers and query behaviour must not change.

Today clsDbCustomer.GetRecordLike(scConnection, ParamArray aspParams) is a plain Friend Shared Function with no Overloads modifier. It builds a SELECT over the Customer table, matching String values with LIKE and any other value with =. The class is declared Partial. I expect its other part declares another GetRecordLike, or a same-named method, that is marked Overloads, though I still need to check that. In VB, once any declaration of a name in a type uses Overloads, every declaration of that name in the type has to use it, or the compiler rejects the mismatch. The fix is to add Overloads here. I will do the same for the matching methods in clsDbKit, clsDbTransactionHoldEntry, clsDbSupplier and clsDbReceipt, including their GetRecord, GetDataRow and GetDataRowLike variants. Dropping Overloads from every declaration would also work, but adding it keeps the overload sets explicit. Shadows makes no sense here, because these classes are NotInheritable and hide nothing from a base class.

The method body stays exactly as it is, so runtime behaviour does not change. One thing to check is that no two GetRecordLike overloads now have parameter lists that make a ParamArray call ambiguous. The main test is that the project compiles. A query test should confirm that a String parameter containing '%' still widens the match, and that a non-string value is still compared with =.